This controller still reaches the database through the old business-layer object (`CurrentBll.Dal`) and refers to a bare `Utils` type. The surrounding controllers are moving to shared data-access helpers. This code should use the same shared path, so the batch insert keeps working once the old per-controller data layer is gone.

Today the action fills a StringBuilder with one generated SQL statement per item. Each statement carries a new Guid, escaped item fields, and a sort index of i plus a constant. It then runs the whole batch through `CurrentBll.Dal.ExecuteSql` and reports success when the affected-row count is greater than a constant threshold. One field comes from calling a static member on `Utils` by reflection through `InvokeStaticMember`. The unqualified name probably becomes ambiguous or stops resolving once the data-access layer is consolidated, so I qualify it as `DBUtility.Utils`. I also send execution through `DALHelper.ExecuteSql`, which matches the other controllers that now call shared helpers instead of per-controller BLL objects.

I leave the SQL construction, the `SqlText` escaping and the result codes alone, so the behaviour should be identical. I still need to check that `DALHelper.ExecuteSql` returns the same affected-row count semantics and targets the same database as `CurrentBll.Dal`. Otherwise the success check against the threshold could change. A test should run a batch with several items and confirm the rows are inserted and the success code and message come back.